When code is cut out of a C/AL procedure body, the first line after BEGIN is not found. The AL parser gives a begin token's StopIndex as its last character. The C/AL lexer gives it as one past the last character. So the newline after BEGIN is stepped over and the cut fails. Cutting the code after the begin marker should work the same for AL and C/AL objects. Then Find Code gives the right body text for both.

Right now TrimForwardOverNewline starts scanning at i + 1 for any non-negative i, treating i as the last character of the begin marker. That holds for the AL parser. The C/AL lexer's BEGIN ends one character later, so i already sits on the whitespace or newline after BEGIN. Moving past it skips the newline, and the function then finds "      EXIT;" and returns -1. I could fix this at the call sites by passing StopIndex - 1 for C/AL tokens, but every caller would need to know which parser made the token. It seems more robust to let the function decide: if text[i] is a non-whitespace character, it is the marker's last character, so start at i + 1. Otherwise start at i itself. A negative i still starts at 0. An i at or past the end of the text starts at i, so the loop ends at once and returns -1, the same as before. TrimBackToNewline on the end side probably needs no change, since both cases feed it the END token's StartIndex - 1. That is worth a quick check. The doc comment should describe both meanings of the index.

For the test, I'll extend the existing AL cut test to cover C/AL too. It parses a small C/AL codeunit with a procedure whose body is EXIT;, takes the BEGIN and END tokens, and asserts the cut gives exactly "      EXIT;". The existing AL assertion stays as it is, to show the AL behaviour does not regress.